Some scripts carry their own hand-written versions of basic engine helpers: a transform-ancestry check in the case logic and a vector cross product in the cable mesh code. They duplicate what the engine already provides and add code to maintain. Replace them with the engine's equivalents. Collision, blocker and cable-mesh behaviour must stay exactly as it is.

In `Case`, the slot collision loop skips any pair where one collider's transform sits under the other's, and `FixupBlockers` drops every dynamic blocker under the given component. Both use the private `Under` helper. It walks `t` up through its parents until it reaches `root` or runs out, and it counts `t == root` as a match. Unity's `Transform.IsChildOf` gives the same result: true for the transform itself, a direct child or a deeper descendant. So I can call it directly with the arguments in the same order and delete `Under`. The cable mesh code has the same kind of duplication: its private `Cross` matches `Vector3.Cross` component for component, so that goes too, with argument order kept.

The main edge case is null handling. `Under` quietly returned false for a null `t`. In the collision path, `col` and `otherCol` are already checked before the ancestry test. In `FixupBlockers`, `x.transform` is read before either helper would run, so a destroyed entry behaves the same as before. Tests should check three things: nested slot colliders are not reported as colliding while overlapping siblings are; `FixupBlockers` removes blockers on the component itself and on its deep children but keeps unrelated ones; and the cable frames are unchanged.